Across the codebase, methods carry a "Prog_" prefix: Prog_Init, Prog_Show, Prog_LoadFinish, Prog_Lock, and in the month card view Prog_ShowMonthCardCz, Prog_PressExit and the rest. The prefix adds no meaning, makes names harder to read and search, and does not match normal C# naming. I want the prefix dropped everywhere, including base-class overrides, callers and comments that mention these methods. Screen behaviour must stay exactly the same. The month card purchase and claim panels, their exit and action buttons, and the mask locking should all work as they do today.

In this view controller, two public entry points build the month card panels. Prog_ShowMonthCardCz wires btnCz through EffectButtonEvent to Prog_PressBtnChange, and wires btnExit through UIEventListener.onPress to Prog_PressExit. Prog_ShowMonthCardGetMoney does the same for btnExit and wires btnget to Prog_PressBtnGet. All three private handlers forward to the `function` delegate. The prefix carries no information, so every reference reads as noise. The mediator calls these methods by name after choosing a panel from `left_day`. One comment here points readers to the mediator's Prog_Init.

I'm renaming rather than adding forwarding methods under the new names. Many of these methods are overrides: Init, LoadFinish and Show in the mediators, and Lock on SSWYUIMask. An override must match its base declaration exactly, so aliases would not help there. Keeping two names for one method would also leave the confusion in place. The rename therefore has to land in one sweep across base classes, overrides and every call site. If I do it halfway, the project doesn't compile. That covers the mediator's calls to ShowMonthCardCz and ShowMonthCardGetMoney, its handler hookups for LoadFinish and Function, and the other views such as the change-name panel and the screen that uses Prog_OnClick.

A few edge cases need a look. Stripping the prefix gives short, common names like Exit, OnClick, Show, Init and Function, which could clash with existing members or hide inherited ones. I'll check each class for collisions before renaming. Anything that finds methods by string also needs checking, because the compiler won't catch it. That includes NGUI EventDelegate entries serialized in prefabs or scenes, and Unity SendMessage or Invoke calls. I'll search assets and code for the old names. Comments that name these methods, like the one about `function` being assigned in Prog_Init, get updated so they stay accurate.

Behaviour must not change. The handlers keep clearing onPress before adding, so showing a panel twice doesn't stack exit handlers. PressExit still fires only on press-down. The getIcon and btnget visibility still follows `today_money == 0`. Tests should pin these points. With a card whose left_day is 0, LoadFinish shows the purchase panel; otherwise it shows the claim panel. A null card leaves the screen untouched. Showing a panel twice and pressing exit calls `function` exactly once. btnCz and btnget forward their GameObject to `function`. The mask is locked under the mediator's NAME and unlocked by DestroyUI.